Pinned folders in the sidebar break as soon as the folder behind them changes place. If I rename or move a pinned folder inside Cyvobex, the pin keeps the old path and leads nowhere. If the folder is moved outside the app, for example in Explorer, clicking the pin also fails. I want pins to follow their folder when Cyvobex renames or moves it, to merge cleanly when two pins end up on the same folder, and to find a folder moved elsewhere, but not one that has gone to the Recycle Bin.

Today the store keeps a pin as nothing more than a path. Pin, Unpin and PinnedFolders work only on that string, so the sidebar navigates to whatever path was saved. Once the folder is renamed, that path is stale. There are two cases. Moves that Cyvobex makes itself can be tracked exactly, because the app's file events report where each folder came from and where it went. Moves made by other programs can only be found after the fact, and some identity for the folder other than its path is needed for that. The resolver interface, with CreateReference and Resolve, provides that identity. Pin takes the reference when the folder is first pinned.

So the store gains two operations. UpdatePinnedPath rewrites any pin whose path matches the old one and returns how many pins it changed, so the caller only rebuilds quick access when something actually moved. If the new path is already pinned, the two pins must merge into one rather than become duplicates. LocatePinned runs when the user clicks a pin. If the saved path is gone, it resolves the stored reference. When the result lands under a $Recycle.Bin folder, it reports NotFound rather than sending the user into the bin. When it finds the folder, it reports Moved and saves the new path, so later loads see it.

Tests run on Linux, so the real reference mechanism is replaced with a name-based resolver that searches the test directory. One test should pin down that both rename updates each report one changed pin, and that a freshly loaded store holds exactly one pin at the new path. The other should cover the Moved result with its new path, that path being stored, and NotFound once the folder goes to the recycle bin.